Several names in the runweb form and its socket server are misspelled or unreadable (a version label, the thread entry that loads the task list, the UI-thread callback delegate, the "server is listening" flag, the port field, the close method and a response buffer). That makes the code hard to follow and easy to misuse. I want them renamed to plain, meaningful names with no change in behaviour. Tests that find the version label by its control name, or that shut the server down, must be updated to use the new names.

The form already works. Only its names are the problem. `ruenteowef` is the thread body that both the start button and the refresh path launch. It builds the `?a=base&m=taskrun` URL, fills `runstr`, and then marshals `readcall` or `readcallerr` back onto the UI thread through a `myinvaok` delegate and `BeginInvoke`. `runurlgoto` uses the same delegate type to choose among `runurlback0` through `runurlback9`. `boolsss` is the static flag that guards the socket server. `linksserver` returns early when it is set, sets it only after the listener thread starts, and clears it on failure. `connectsend` and `closeserver` check it before doing anything. None of these names says what the thing does. `versionvq` is the label that shows the copyright and version text.

I rename them for what they are. `ruenteowef` becomes `readlist`, since it reads the task list. `myinvaok` becomes `myinvoke`, since it is the no-argument delegate passed to `BeginInvoke`. `boolsss` becomes `islisten`, since it tracks whether the listener is up. `versionvq` becomes `versiontext`. In the separate socket server class, the same flag name `boolsss` also becomes `islisten`, so one concept has one name across both classes. I fix `myProt` to `myPort`, `closea` to `close`, and `resposeContent` to `responseContent` at the same time. The two `islisten` fields are independent statics in different classes, so the shared name creates no coupling.

I keep this to renames only. The code does suggest bigger cleanups. The ten `runurlbackN` wrappers and the if-chain in `runurlgoto` could collapse into a lambda that captures `oj`. The `Thread.Abort` shutdown could become a proper exit condition. Either of those would change timing or thread behaviour, and then a rename could not be reviewed by eye. A refactor like that belongs in its own change. Every call site, condition, ordering and string other than the label's `Name` stays exactly as it is, including the order in `closeserver` (abort the thread, close the clients, count who is online, close the socket, clear the flag).

The compiler catches most references, but not all of them. The label's designer `Name` property is a runtime string. Any UI test that finds the control by name, like `app.text("versionvq")`, would fail at runtime rather than at build. So I change the designer's field, its `Name` string, its section comment and the `Controls.Add` line together, and update the test's lookup string to match. Renaming `closea` to `close` is a public method change, so the test that shuts the server down has to call `close()`. The doc comment on the flag mentions `closea` by name and needs the same edit, or it will point at a method that no longer exists. I still need to search the project for other callers of `closea` or other string references to `versionvq`.

There are a couple of edge cases to keep intact. `close` must still return at once when `islisten` is false, which is the documented reason the flag is set only after the listener thread starts. The form's `connectsend` must still return false before touching the socket when the server isn't listening. The port field still holds 8885, and the bind still goes to 127.0.0.1.

For tests, the existing ones should pin the behaviour after updating names. The startup test should still find the label by `versiontext` and see text ending in the product version. The socket test should still get its greeting, call `close()`, and then see a new client connection to 8885 throw `SocketException`. No new tests are needed beyond making sure the string-based control lookup uses the new name.